When the user drags the meter consumption chart back to view earlier months, the chosen range is lost as soon as the phone is rotated. The chart goes back to its default view. The scrolled position should survive rotation so the user keeps looking at the same months.

Today the test opens the meter chart and checks that it draws the latest month, abbreviated in Russian with its year, together with a "0 м³" label. That covers only the default window. Once a finger scrolls the chart, the offset is probably held only in the view's in-memory state. When the activity is recreated on rotation, MeterChartView is built fresh and goes back to its default range. The likely fix is to save the scroll offset in the view's saved-state path, so it comes back with the id chartView. The view's drag handling and state restore both still need a look.

The test should pin down two things. First, a drag of 300 actually changes what the view draws, so the check cannot pass trivially. Second, after "recreate" the drawn output equals the dragged output exactly, not the default. The settings test gets a similar recreate check for the typed e-mail in the change-email dialog, so the same rotation concern applies to dialog state too.